Many search and query builders splice the session ID straight into the SQL text with no quotes. Session IDs that are not plain numbers then produce broken statements or filters. Every place that sends the session ID to SQL should pass it as a proper string literal.

Each builder appends MyCode.Utils.GetSessionValue(Sessions.SessionID, default) to the EXEC text or WHERE clause unquoted. The defaults vary between "", "0" and "1". That works only while the session ID is numeric. A string ID breaks the statement, and so does the "" default, which leaves a bare "@SessionID=" before the next comma. The UserEntryID next to it stays unquoted.

I'll wrap each SessionID read in MyCode.Utils.SingleQuotesExceptNull, leaving the defaults alone, and do the same in the other models that build SQL this way. The repo's existing quoting helper is valNull(x, false). I'm not reusing it because its empty-value handling is probably not what I want here, and that still needs a look. The defaults now go out as '0', '1' or ''. So the procedure parameters and the PrjMda.SessionID column must accept a string, or convert it implicitly. I also need to check whether the helper escapes embedded apostrophes. One builder joins values with "&", and the quoted value should still fit there. Tests should cover a non-numeric session ID, a missing session, and an ID containing a quote.